In the settings screen's GUI code, the variable that sizes the "SaveQuit" button is called heighY, a misspelled name that suggests a height. It is actually the button's width. Rename it so the layout code says what it means and is easier to maintain.

When btnsShow is true, the drawing code computes heighY as Screen.width / 3 + Screen.height / 3.5f. It is used only for the SaveQuit button's Rect. There it is the width argument, and half of it is subtracted from Screen.width / 2 to center the button horizontally. The button's height is a separate value, Screen.height / 7. So the name misleads anyone adjusting the layout into thinking it controls vertical size. I'm renaming it to saveQuitWidth, which states both its role and the one control it sizes.

This is a pure rename, so the formula and every place that uses the variable stay the same, and the layout should not change. It is a local variable, so nothing outside this method depends on it. There is no behavior to test beyond checking that the code still compiles and the button still renders in the same position.